The WebSocket behavior class that handles agent commands (SetAgentMode, GetReaderList, SelectReader, license and software info, reader ID, card events, progress and status events) is cluttered with throwaway locals. Nearly every reply builds an anonymous object, serializes it into a temporary `_addJSON` string, and then sends that string. Several read helpers declare a variable, set it to an empty default, and overwrite it on the next line. This noise makes the command handlers harder to read and review. I want the file tidied so each reply and each read is expressed directly, with no change to message contents, error codes or control flow.

The file is a long command dispatcher. Each branch checks `(string)jsonObject["Command"]`, builds an anonymous `_addDLL` object such as `{ Command = "GetReaderIDR", ReaderID = ..., ErrorCode = ... }`, serializes it with `JsonConvert.SerializeObject` into a local `_addJSON`, and passes that to `Send`. The same pattern shows up in the event callbacks: `CardStatusChangeE`, `AutoSelectReaderE`, `AgentStatusE`, `ReadingProgressE`, and the shared reply routine that later clears `readerBusy_flag` for `ReadIDCardR`. The `ReadNID_*` helpers start with `string NIDnumber = "";` or `byte[] photo = null;` and assign the real DLL result on the next line.

None of these temporaries do anything. The JSON string is never logged, reused or checked. It exists only to be handed to `Send`. The pre-initialized defaults are overwritten before anyone reads them. So I plan to inline the serialization into the `Send` call and declare each read variable at the point it gets its DLL result. The same applies to `readerList` in GetReaderList.

I considered a small helper such as a `SendJson(object)` method, since the pattern repeats twenty or so times. That would bring in a new member and change how every call site reads, and this tidy-up is meant to stay mechanical and obviously equivalent. Inlining keeps each handler recognizable line for line, so I'll leave a helper for a later pass if one is wanted.

SelectReader needs care because it declared `string _addJSON;` once at the top of the `!selectBusy_flag` block and reassigned it in several places. Once every use is inlined, that declaration has to go, or the compiler warns about an unused local.

Ordering also matters in SelectReader. In the empty-reader-name path the old code serialized first, then set `selectBusy_flag = false`, then sent. After inlining, serialization happens inside `Send`, after the flag is reset. The object being serialized is built only from `global.Global_Readername` and the literal `-13`, not from the flag, so the output is the same. In the catch path, `Send` still comes before the flag reset, as it did before.

The `_addDLL` object stays a local everywhere. In SelectReader it is the pre-declared `object _addDLL = null`, and those assignments are kept unchanged. Error codes such as `-13`, `-19`, `-3` and `-1` and all property names remain untouched.

Serialization exceptions now happen inside the `Send` argument expression rather than on the line before it. In the try/catch-wrapped callbacks they are still caught the same way. The ReadNID helpers keep their `RDDll.ErrorCode != 0` checks and `_myTimer.StopTimer()` calls exactly as they are.

Nothing outside this file should be affected. No signatures change and no members are added or removed.

For verification, the existing behavior is the contract to check. Each command should still produce byte-identical JSON. For example, SetAgentMode should return `SetAgentModeR` with `AgentMode` "Z"/ErrorCode 0 or "N"/-1 in the two inner branches. SelectReader should still return -13 for an empty or failing reader name, -19 when auto-reading is active, and leave `selectBusy_flag` false afterwards. A test that captures `Send` output for each command before and after this cleanup and compares the strings would pin that down.